The Home flow tests leave two behaviours unchecked. On the gacha top page, once the Deck tab is selected, nothing verifies that the help button opens the right shop help section. After a monthly pass is bought and its reward dialog is closed, nothing confirms that the shop list reappears with that pass blocked from purchase and showing its remaining days and daily amount. Both should be covered so regressions in either show up. The Home helper's summary should also describe the parts it sets up more precisely.

The gacha part of the test taps `_tabs1` and checks that `gachaTopPageDisplayType` becomes Deck, then goes straight to the scroll items. I want to tap `PageUICanvas/HelpParts/_help` right there, while Deck is the active display, and assert on the last entry of `Application.openedURLs`. That pins the shop help page with the `#sub02` anchor, which is probably tied to the current tab. Checking `.Last()` rather than the whole list keeps the assertion independent of anything opened earlier in the run. The Home helper's summary only says "draw option groups". I'll spell out that each layout gets two groups, with a ticket count in its own box, eight option looks, and each option its own button, so later readers know what the fixture provides.

The monthly pass test stops after checking the dialog's `_limit` text and that currency 21 is 1300 both on screen and in `UserDataRepository`. I'll close the `MonthlyRewardDialog` through `_cancel` and wait with `Game.Until` until the first item's `_submit` Button is no longer `interactable`. The list probably rebuilds asynchronously, so a plain assert could fire too early. Then I'll check that `_message` reads "残り29日（毎日300個）". With 29 days left, this covers the rule that a pass with 7 or more days remaining can't be bought again. It doesn't test the cutoff itself, which would need a different remaining-days setup.